Reading a PGM image whose maximum gray value is above 255 comes out wrong. Such files store two bytes per pixel, but the reader pulls in only one byte per pixel, so half the image data is missing. Sixteen-bit PGM files should load with all their pixel bytes.

The PGM reader parses the width, height and maxValue from the header, checks that x and y are not negative and that x * y fits within Array.MaxLength, and then reads bytes into a MemoryStream until it holds x * y bytes. The PGM format uses two bytes per sample when maxValue is greater than 255. In that case the pixel data is twice as long, so the loop stops halfway through and the rest of the image is lost.

I'll work out a bytes-per-pixel value from maxValue, 2 above 255 and 1 otherwise, and use it both in the expected length and in the size check. The check should still cast to long before multiplying so it cannot overflow before the Array.MaxLength comparison. Whatever code later turns these bytes into pixels probably also assumes one byte per sample and needs a look. A test should load a 16-bit PGM and confirm that all x * y * 2 bytes are read, and that maxValue 255 still reads x * y bytes.